When a JSON property looked up by name holds an array, the multi-value lookup returns that whole array as one item. Callers then have to index into it oddly to reach the objects inside. The lookup should return the array's elements, so callers get the inner objects directly.

GetJobjectValues collects every property named name at any depth, in document order, through FindToken, and returns the raw value tokens. When such a value is a JArray, the list holds the array itself and not its entries. A caller elsewhere works around this by reaching for the elements with jarray[a][a]["elements"], which probably only works by accident. I want the list to hold the elements, so I flatten each JArray into its children and leave non-array values as they are. I do this after FindToken returns, which keeps the single-value FindToken overload unchanged.

Flattening goes only one level deep. A nested array inside an array stays a single element, and an empty array adds nothing. The caller has to change to jarray[a]["elements"] at the same time. Any other caller of GetJobjectValues that relies on receiving arrays still needs a look. A test should pin down that the result mixes scalar values with expanded array items and keeps document order.